The comments in this message class describe a segment order that the code does not follow. They say SFT is read after NTE from v25 on, that UAC is read last in v26, and that GetER7 writes SFT and UAC after NTE. The ConsumeTextSegments blocks actually read SFT first, and in v26 UAC right after it. Anyone who builds or debugs messages from these comments will put SFT and UAC in the wrong place. The same stale remarks appear in sibling message classes. The comments should describe the real read and write order.

In the v25 block, the first call is PopSegmentParseAndCheckRequiredArray<SFT>, followed by QRD and QRF. In the v26 block, SFT is popped, then UAC, then QRD. So the parse order matches the HL7Field positions: SFT at 2, UAC at 3, both ahead of QRD. The comments say otherwise. The class summary says SFT is popped after NTE. The v25 comment says the block does not follow the attribute positions. The v26 comment says UAC is read last. The GetER7 summary lists MSH, QRD through NTE, then SFT and UAC, and adds that this differs from the attribute positions. These look like notes written for an older pop order that no longer hold.

I will correct the comments and leave the code alone. Moving the pops to match the comments would consume a leading SFT or UAC as something else and break standard messages. The code already follows the field positions. Two points I keep: the summary's statement that a version matching no block reaches only the Z-segment step, and the GetER7 note that a null single segment or a null or empty array is skipped. I still need to read the GetER7 body and confirm it writes SFT and UAC right after MSH before I rewrite its summary to MSH, SFT, UAC, QRD, QRF, PROVIDER, PID, NK1, GT1, NTE, then Z segments. If the body disagrees, that is a code fix and not a comment fix. The same wording has to be corrected in the sibling message classes that say SFT or UAC come after their main segments or groups.

A test should parse a v25 message with SFT right after MSH and check that SFT and QRD are both filled. A v26 test should do the same with SFT followed by UAC. Each test should also check that GetER7 writes the segments back in the same order.